Parsing Japanese numbers loses the special service prefixes. A toll-free number such as 0120123456 does not come back with 0120 as its area code. It is split under a generic short area code instead. 0800 numbers also lose their 0800 prefix. The same likely happens to 0570 and 0990 numbers. Anything that groups, displays or routes numbers by prefix gets the wrong answer for these services. Japanese numbers should keep these fixed prefixes as their area code, and ordinary landlines such as 0312345678 should still parse as area 03 with local number 12345678.

The Japan table already has entries for 0120, 0800, 0570, 0990 and 050, but they never win. The matcher tries entries in list order and takes the first full match, as the comment above the table says. The broad entries come first: 0[5-9]0, then 0[1-9], 0[1-9]\d, 0[1-9]\d{2} and 0[1-9]\d{3}, each with a \d+ number and a \d{4} extension. So 0120123456 is probably caught by 0[1-9] as area 01, and 08001234567 is caught by 0[5-9]0 as area 080. The same problem repeats in the second group, the entries with a \d{1,4} number and an empty extension: the broad 0[1-9]… entries come before the fixed prefixes there too.

I could narrow the broad regexes with lookaheads that exclude the service prefixes. That would duplicate the prefix list inside the regexes and go against how the table is meant to work. Instead I reorder both groups so the fixed prefixes come before the broad area entries. Within the broad entries I keep 0[5-9]0 ahead of 0[1-9], so mobile-style 0X0 prefixes still win over the two-digit form. The relative order of the two groups stays the same. I also extend the comment so the Japan-specific rule is written down and nobody moves the broad entries back in front. 050 now matches its own entry before 0[5-9]0, but both yield 050, so that case is unchanged.

A test should pin three things:
- 0120123456 parses to an empty country part, area 0120, number 123456 and an empty extension.
- 08001234567 gets area code 0800.
- 0312345678 still gives area 03 and number 12345678, which confirms the reorder does not break ordinary landlines.

Other countries' tables keep their current order. The general comment applies to them too, but this change leaves them alone.